Command names are spread across several holder classes: Command, Cmd, CMD, CmdConsts and ConstMsg. Windows and components reference whichever one they happen to use, so the same event goes by different names. The project wants one shared set of command names everywhere. This window should follow that convention for Market_Init.

PropBuyOrUseWindow registers for Market_Init in Awake through ExtensionICmdReceiver.RegistCmd with CmdPriority.WINDOW. It compares the incoming string against the same name in HandlerCmd, where it redoes the goods lookup and calls UpdateButton. Both places read the name from Command. Other windows reach the same event through CMD or other holders. I'm moving every reference to CMDDef, and the sibling windows are switching over at the same time.

Registration and comparison must use one source. If only one of the two changes and the values differ, the window stops refreshing when market data arrives late. I'm keeping the priority, the false flag and the handler body as they are. I still need to check that CMDDef.Market_Init holds the string that senders actually dispatch. A test should open the window before market data loads, fire Market_Init, and confirm that goods is filled in and the button updates.